The Help menu items (Contents, Tips, FAQ, Check for Updates, Remote Assistance, Website, Forum, Feedback, Register, Contact Us, User Manual) and the Drawing button on the main toolbar should open documents that ship with the program. Nothing today checks that they find those documents in the program folder as the build lays it out, rather than answering with a "文件不存在" (file does not exist) message box. I want a test that clicks each of these items and fails if any of them reports a missing file, so packaging or path mistakes are caught before users see them.

The test class already has helpers: Start to bring up the MainForm, Item to find a menu or toolbar entry by path, Dialogs to run an action and collect the dialogs it raises, and Get to read a private field. The help items open their documents through a path built from FileHelper.startupPath. When the file is missing they pop a modal message box containing "文件不存在". Collecting dialogs is not enough here. Opening a document can succeed without any box, but other boxes could appear for unrelated reasons, so I need the text of each box.

So I'm adding a Texts helper shaped like Dialogs. It runs the action while a 100 ms WinForms Timer ticks. On each tick it walks Application.OpenForms for modal forms, reads the private msgbox_text field through Get<string>, and closes the form. After the action it calls Application.DoEvents once more to flush pending ticks. I read the field rather than scraping controls because the message box form probably keeps its text there. That field name still needs a check against the message box class.

In the test I point FileHelper.startupPath at AppDomain.CurrentDomain.BaseDirectory, trimmed of trailing slashes, because the build probably copies the shipped documents beside the test assembly. I click every Help item plus the toolbar's Drawing entry and collect all the texts. The assertion only rules out "文件不存在". That way items that legitimately show other notices, such as update checks or registration, don't break the test. Clicking entries that launch a browser or external viewer may have side effects on the test machine. That is worth watching, but it doesn't change what the test pins down: each of these entries must resolve to a file that exists in the shipped layout.